In the section editor, right-clicking a cell opens a menu, but the menu gives no way to take that cell's tile as the current colour, so matching an existing tile means hunting for it in the chip sheet. The OK and Undo toolbar buttons also need to work: OK should write the painted cells into the world map and redraw it, and Undo should throw the painting away.

Right now the mouse handler paints with a left click by storing ind in c(x, y), and a right click only pops up mnu. A cell of c holds -1 until it is painted, so the tile a user sees there is either the painted value or world(pZoom.X + x, pZoom.Y + y). Before showing the menu, I put exactly that value in mnuColor's Tag and show it in the item's text as "色块#" plus the number. A click on the item then sets ind from the Tag and updates lblColor the same way a chip-sheet click does. Keeping the value in the Tag means the click handler needs no coordinates.

For the buttons, one handler does both jobs. For FnOk it copies every cell of the 16×16 block whose c is not -1 into world at the section offset and invalidates frmMain.picWorld. After that, for either button, it calls ReadZoom, which reads the section again and drops the painting. Fn_Click has no Handles clause, so I still need to check that FnOk and the Undo button are wired to it. Tests should cover three things. A right-click on a painted cell and on an unpainted cell should offer the right tile number, and clicking it should change ind and the label. OK should change only the painted cells of world. Undo should leave world untouched.